The phase noise log plot draws Ref Position backwards. Choosing Top leaves the reference level on the bottom gridline, and Bottom leaves it on the top. Top should put the reference level on the top line, with ten divisions below it.

Before any position check, the Y-range code sets refValue to RefValue minus ten times ScalePerDiv and resultValue to RefValue. That range runs from ten divisions below the reference up to the reference, so the reference sits on the top line. The code uses this unshifted range when RefPosition is Bottom, and only shifts it for other positions. That is why Top and Bottom come out swapped. The arithmetic is correct; the branch is keyed on the wrong enum value. So I change the condition to test YRefPosition.Top instead of rewriting the computation, and I correct the comment to match. Ctr keeps its five-division shift. The remaining branch, which now serves Bottom, should shift by ten divisions; I still need to check its body to confirm that.

The analog demod and harmonics graphs have the same inversion, so their switch cases need the same swap. A test should set the position to Top and the level to -20, then check that YTop is -20 and YBottom is -20 minus ten times the scale.